This file no longer compiles against the current model, web-service and synchronization code. Several namespaces it imports are gone or unused. The background-sync enum no longer has the member this file compares against. Two calls pass named arguments whose parameter names have changed, one to the connection-state reset and one to saving the configuration. The file needs to build cleanly again alongside the matching cleanup elsewhere in the solution. Licence validation, connection-mode handling and configuration download should keep behaving as they do now, so login and sync are not disrupted.

The licence-validation path ends by calling ConnectionStateMonitor.Instance.Reset with the named argument permanentOffline: false. That parameter is now called forceCallConnectionStateChanged, so the call no longer binds. I keep the value false and only rename the argument, because this is a compile fix and not a behaviour change. The configuration download has the same problem: SaveConfiguration is called with saveAsUncleared: true, and that parameter is now uploadAlso. I pass true under the new name. I still need to confirm that the meaning really carried over and that this is more than a rename.

The harder part is the connection-mode block. It only applies when IsConnectionModeSetByClient is false and compares BackgroundSyncClientType against ByServer. That member no longer exists; elsewhere ByUser has become ByClient. I plan to compare against Off. My understanding is that the branch which derives the mode from the auto online/offline setting belongs to the case where the client does not run its own background sync. This is the one edit that can change runtime behaviour, so I have to check the enum's current members and their meaning before relying on it. A test should pin down which BackgroundSyncClientType values, combined with an auto online/offline ConnectionModeNAV, lead into that branch.

The rest is housekeeping. The imports of AldeLin.Model.DataType and AldeLin.ServerAppSetting are unused, and so is the DateTimeConverter alias, so I drop them. I also need a 32-byte private static byte array next to CreateEncryptedUserName so the file builds with the code that expects it. Its odd name is unclear to me. Other files in the solution get the same kind of import and signature cleanup. Once all of them build, licence sync and configuration download should be exercised end to end.